Printing an invoice or statement to Word fails when any line item has a quantity of zero. Such lines do occur, for example adjustments or items with no counted units. The unit-price cell is worked out by dividing the line amount, or the amount less tax, by the quantity. A zero quantity therefore throws a DivideByZeroException, and the whole document fails to print. What is wanted is that these lines print normally. The unit price should fall back to the line's amount, with tax removed where the column is tax-exclusive, so that every template still produces a complete document.

This file fills Word tables row by row. For each transaction T it moves the selection cell by cell and inserts text. Many of these code paths write a unit-price column. For the tax-exclusive templates this is (T.mAmount - T.mTax) divided by (decimal)T.mQuantity. In one later layout, which puts a tab before each amount, it is T.mAmount divided by the quantity. After that come T.mAmount, the tax, or the amount less tax, depending on the template. Template3.doc is handled in several branches, and there it prints the unit price and then the line total without tax.

The division is done in decimal, so a zero quantity does not give infinity or NaN. It throws DivideByZeroException. Nothing around these calls catches it per row, as far as I can tell, so one zero-quantity line aborts the whole document. The cause is the same in every place: a bare division by T.mQuantity with no guard.

I want each division itself to be guarded rather than zero-quantity lines being skipped or the quantity forced to 1 further up. Skipping rows would drop real charges from the invoice. Changing the quantity on T could affect other columns, including the printed quantity, which should still show 0. A small conditional right where each value is formatted keeps the change local. When mQuantity is non-zero, the result is identical to what prints today. When it is zero, the unit-price cell shows the line figure that matches that column: T.mAmount - T.mTax in the tax-exclusive places, and T.mAmount in the tab-aligned place that divides the gross amount. This also keeps the unit price consistent with the line total beside it, since a zero quantity means there is no meaningful per-unit split.

I could pull this into a helper, but the expression differs slightly between the gross and net cases, and the surrounding code is already written inline. A ternary in each spot matches the existing style and keeps the review easy. Every occurrence must be changed, though. That covers the three quantity branches in each of the first two sections, the Template3 branches in both of those sections, the four later single-path layouts, and the gross-amount layout. If I miss one, the crash simply moves to another template. A sibling Word-generation file has the same unguarded expression, where the division is written without the decimal cast. It needs the same fix, and its comment saying a zero quantity throws should be updated to say the amount without tax is printed.

For edge cases, a negative quantity still divides as before, which is fine for credit lines. The format string keeps the venue currency symbol and the two-decimal pattern unchanged. The tax-exclusive fallback can be negative if tax exceeds the amount, and it prints the same way a computed value would. Only an exact zero triggers the fallback.

A test should render a row with a non-zero quantity and confirm the unit price is unchanged: amount 230.00, tax 30.00 and quantity 2 give 100.00. It should then render the same row with quantity 0 and confirm no exception and a unit price of 200.00 in the net columns. For the gross, tab-aligned layout it should expect 230.00. It should also check that the quantity cell still shows 0, and run this for each template name, including Template3.doc.